The tiers bank account dialog and the bulk "update BIC codes" dialog misbehave under Mono. Pressing OK with invalid fields closes the dialog anyway, and nothing is saved, when the user should stay on the form to fix the input. The currency box is also unreliable. A new account often opens with no currency selected. An existing account whose currency index matches no listed currency (0 in Sage) shows an empty box and cannot be saved until a currency is picked. After adding an account, the parent's list should show the number Sage gives it and whether Sage made it the main account.

Right now btnOK in both dialogs has DialogResult.OK set in the designer. A FormClosing handler vetoes the close through a _canClose flag, which btnOK_Click sets from CheckFields() && Save(). The handler cancels once and then resets the flag so Cancel and the close box still work. This relies on the click handler running before the close is attempted. Under Mono a dialog closes as soon as the button's DialogResult is applied, before btnOK_Click runs, so the veto comes too late and an invalid form closes without saving.

I'll take DialogResult off btnOK in both designer files and drop the FormClosing wiring, the handler and the _canClose field. btnOK_Click will set DialogResult = DialogResult.OK itself, and only when CheckFields() && Save() succeeds. The short-circuit stays, so Save still runs only after validation passes. Keeping the flag and trying to cancel the close some other way would still depend on the order of events, which is the thing that differs between runtimes. Setting the result only on success works the same everywhere. The BIC dialog gets the same treatment so the two dialogs stay consistent.

For currency, Add mode assigns Program.DeviseDossier to SelectedItem. That cached object may come from an earlier load than the list bound to cbCurrency. Matching it by reference can then select nothing. Selecting by SelectedValue with DeviseDossier.cbIndice avoids relying on object identity. In FillFields the lookup on N_Devise returns null when the index matches no listed currency, which is typically 0 in Sage. The comment there says CheckFields then blocks saving. Sage treats that index as the company currency, so I'll fall back to Program.DeviseDossier and select its cbIndice. The box then shows what the account really uses.

That fallback changes how the update path compares values. Today it compares N_Devise with (short)SelectedValue. With the fallback, an account stored as 0 would show the company currency's index, look changed, and get rewritten on every save. I'll compare _tiersBankAccount.Currency with the selected P_DEVISE's D_CodeISO instead. This probably treats 0 and the company currency as the same code, but I need to check that Currency resolves a 0 index to the company currency's ISO code. When the codes differ, the write still stores (short)SelectedValue.

Over ODBC the insert leaves BT_Num at 0 and Sage numbers the account, and a tiers' first account becomes its main one. I'll say so in that comment. In the parent form, after ShowDialog returns OK, Sage data is currently reloaded only over SQL Server. An added account over ODBC would keep its stale BT_Num and main-account state in the parent's list. So the reload condition becomes mode == FormOpenMode.Add or a SQL Server connection.

Tests should check that an invalid form leaves the dialog open with no DialogResult set, and that a successful save closes it with OK. They should check that Add mode preselects the company currency even when DeviseDossier is a different instance from the list items. An account with N_Devise 0 should show the company currency and produce no update on save when it is left alone. Picking a different currency should still write its index. The ODBC data tests now use the real F_BANQUET against the FINFOSYS tiers. Inserting with BT_Num 0 there should show Sage's numbering.